Screen open and close animations call UIPlayTweenPj.Play with the bare numbers 2 and 1. A reader cannot tell which number shows the screen and which hides it, and the meaning could silently break if the tween groups change. Open, Close and Destroy should state their direction in the call by name.

In this screen, Open calls tween.Play( 2, 0.0f ), and Close and Destroy call tween.Play( 1, 0.0f ). Close also registers uiRoot.Sleep and the caller's callback as one-shot onFinished handlers. Nothing in these calls says that group 2 means showing the screen and group 1 means hiding it. Other screens repeat the same literals, so a reader has to learn the convention from elsewhere. I will replace the literals with UITool.UpDown.UP for open and UITool.UpDown.DOWN for close and destroy, cast to int, because Play takes an int. Other screens in this style get the same treatment. A few call sites probably use UIPlayTweenPj.ID or local TWEEN_IN/TWEEN_OUT names instead.

The risk is that the enum values do not match the old numbers. I still need to confirm that UITool.UpDown.UP is 2 and DOWN is 1. Otherwise the open and close animations would swap, and Sleep and the callback would fire after the wrong tween. A test should check that Open plays group 2 and Close and Destroy play group 1, and that Close still fires Sleep and the callback once.